The visit-analysis page's initial load can show the "no data" view or drop the busy indicator before the pie and table data have actually arrived. It can also fail when the country data comes back empty or missing. The page should load both datasets fully before judging whether data exists, and handle an empty result cleanly.

In InitializeAsync, GetPieCountDataAsync and GetTableCountDataAsync are called without being awaited. CheckIsShowNoDataView therefore runs while both fetches are still in flight, and it reads flags such as noPieCountData before they are set. IsBusy is cleared after a fixed 500 ms delay, whether or not the data has arrived. Awaiting each call in order makes the no-data check see the real results. I'm keeping the delay and the order as they are. Running the two fetches with Task.WhenAll is possible, but a sequential await is the smaller change. I'd still like to confirm that both methods return Task and not async void.

Inside the pie fetch, TotalNumber is computed with Data.Sum before the Data.IsNoData() check. If Data is null, that throws before the empty branch can ever run. Moving the sum into the else branch, where it is the only place it's used, removes that risk. A test should cover an empty or null pie result and check that noPieCountData is set without an exception. It should also confirm the no-data view state reflects completed fetches.